In the candidate lot usage code, the running total of candidate lot quantities is stored in a variable named `usedTime`, although it holds a quantity and not a time. This misleads anyone reading the requirement-reduction logic. The name should say what the value is, and behaviour must stay exactly the same.

Here `clValueList` comes from `GetLotValueListUtility`, and when the list is non-empty its `Quantity` values are summed into `usedTime`. That sum is compared against `RequirementQuantity` with `Utils.CompareValue`. The smaller of the two goes into `usedQuantity`, which is then subtracted from the open requirement. The comment's example, an open 70 against lots of 50 leaving 20, describes quantities. The name `usedTime` makes the branch read like a time-versus-quantity comparison, and it also sits awkwardly next to the real `usedQuantity`.

I'm renaming it to `lotQuantity` because that says where the value comes from: the candidate lots' total. `usedQuantity` is already taken for the clamped result, so I can't reuse it. I'll rename every use in this block and leave the comparison, the epsilon and the branches as they are. An empty list still gives 0 and leaves the requirement unchanged. Nothing outside this method refers to the local. A test would only need to confirm that the remaining requirement is the same as before, for example 70 against lots totalling 50 leaves 20.